The gun slot component exposes a property named `_isActive`, but it holds a gun's upgrade level (0 to 3) and its setter picks how many of the three star sprites on the slot are filled. The name suggests an on/off flag, which misleads anyone reading or changing the slot, inventory or upgrade code. The name should say what it holds: the upgrade level shown as stars. Every place that sets it after an upgrade, when a gun is equipped or unequipped, and when slots are restored from saved prefs should use the clear name. Nothing else about how the game behaves should change.

In GunSlotItem, `_isActive` wraps a private `isActive` int. Its setter stores the value and then swaps the `gunSlotStars` sprites between `spritesSP[0]` and `spritesSP[1]`. Below 1 it shows no filled stars, 1 shows one, 2 shows two, and 3 takes a branch of its own. Every caller passes an upgrade level. In GunDataManager the upgrade path sets 1, 2 or 3 next to `currentWeapon._upgradeLevel` and the `GUN_{0}_UPGRADE_LEVEL` pref. The equip path copies `weaponItem._upgradeLevel`, and the unequip path sets 0. TestWeaponManager restores each slot from that same pref. The field is misnamed, so the fix is a rename: `upgradeLevel` backing `_upgradeLevel`, matching the name already used on the weapon item.

I'm renaming rather than adding a second property that forwards to the old one, because that would keep the misleading name around. The setter logic, the comparisons and the sprite indices stay exactly as they are; only identifiers change. The PlayerPrefs key strings don't contain the property name, so saved data is untouched and no migration is needed. The field is private and not serialized under the old name, so I don't expect scene or prefab data to depend on it, though I'll still check that.

Besides GunDataManager, every writer or reader of `_isActive` has to move: TestWeaponManager's three slot restores, and probably other scripts, so I'll search the whole project, including any UI event bindings that might refer to it by string. I'll also leave the odd `if` indentation in the upgrade branch alone. A check should confirm that setting the level to 0, 1, 2 and 3 on a slot fills the same stars as before, and that equipping, unequipping and reloading slots from saved prefs show the same stars as they do today.